When the page gives no topbar geometry answer, the topbar check in the workbench throws instead of reporting. The script returns null and the "controls" lookup fails. The check should record a clear FAIL line for that viewport and move on, so one missing page answer does not abort the whole language check run.

Right now VerifyTopbarGeometryAsync deserializes the script result and falls back to "{}" when it is null. It then calls root.GetProperty("controls") with no check, so an empty result throws a KeyNotFoundException. That exception goes up to whatever called the check. The comment above the parse already says this happens. The tips coverage check and the language hook check have the same gap, and they are being fixed the same way. The tips check turns a missing "count" into one FAIL line, and the language check reads missing fields as empty values.

I'll test for "controls" with TryGetProperty before the loop. If it is absent, I build a FAIL line that names the viewport and says the page gave no topbar geometry. I add it to both _languageFailures and _languageAssertionLines and return early. A try/catch around the whole method would also hide real parse errors and bad shapes, so I prefer this narrow test. I also update the comment. A test should run the check with a null script result and assert that exactly one FAIL line for that viewport lands in both lists and that nothing is thrown.